The tile size of 16 world units is written as a bare literal in many places. This code converts tile coordinates to world positions for build sounds, crop positions, camera culling and town lookups, and each place repeats the literal. If the tile size ever changes, or one spot drifts, sounds and visuals end up in the wrong place. Every conversion should use one shared tile-size value.

In BuildingsManager, when a building-built message arrives, the code plays "event:/buildings/building_built" or "event:/buildings/infrastructure_built" at the building's centre. It finds the centre as TileBounds.X plus Width/2f, and Y plus Height/2f, and then multiplies by a hard-coded 16. The float division keeps half tiles for odd sizes. The same multiply-by-16 shows up in the decoration, crop and construction-site sound calls, in ClientCropModel.WorldPosition, in the town lookup that divides by 16, and in CropSystem's camera rect scaled by 1f/16f. Nothing ties these together, so a single literal that changes or drifts would quietly misplace audio or break culling.

I'll replace each 16 with SharedGlobals.TileSize. For the reciprocal in CropSystem I'll use SharedGlobals.InverseTileSize. I'd rather not add a helper just for this file, because the shared constant serves every manager the same way. Files that lack it need a using Shared. The arithmetic must not change: tiles at X=10 with Width=3 should still place the sound at 184. A test should check that sound positions and crop world positions stay identical, and that half-tile centres for odd widths survive.